When a project is saved and opened again, the Ln,w acoustic value typed into the acoustic tab is not restored. The value is written to the wrong field of the saved acoustic data. Saving should store it where opening reads it, so a round trip keeps the entered value.

The save routine builds the "acoustic" table and adds one row with an array of three values: the selected Aufbau index, the Deckentyp index, and Tbx_Schall_Ln_w.Text. DataRowCollection.Add fills columns by position. So the Ln,w text lands in the third column, Schallschutznorm, and the columns after it stay null. Open reads Ln,w from vorhSchall, which is the fifth column, so it finds nothing there.

I could build the row with NewRow and set each column by name, which would be more robust. That is a bigger rewrite than needed, though. Instead I keep the positional style and put Nothing in the third and fourth slots, which moves Ln,w into vorhSchall. The padded slots and the trailing columns stay null, and WriteXml leaves them out of the row element. Files saved before this fix still hold the value under Schallschutznorm. Open probably won't recover those, and whether it should fall back needs a look. A test should save and reopen a project and check that Ln,w is restored. It should also check that the saved XML has a vorhSchall element and no Schallschutznorm element.